The ZhanGongAwardPanel award panel no longer builds cleanly. It stores the button made for each bar item under the wrong type, and it reads the top offset in a way the compiler probably rejects. The panel should compile again and keep laying out its bar items and top position as it does now.

In AddBarItem, the result of ComUICtrl.CreateImageButton is assigned to a Goblin local. That helper returns an ImageButton, as CreateBGButton shows, so the declaration should be ImageButton. I could cast, or use var as BossRankPage does, but naming the real type keeps the intent clear. The only use afterwards is item.transform.localScale = scale, and ImageButton exposes transform, so the scaling and the scrollList.AddItem(obj) call behave as before. The BG_Top_Y override returns base.MAIN_TOP. If MAIN_TOP is a const or static member of PageBase, which is likely, then access through base is not allowed. Writing plain MAIN_TOP gives the same value with legal syntax.

Other pages probably have the same leftovers, like the unqualified helper calls that BossRankPage had, so those need a look too. A check should confirm that the project compiles. It should also confirm that the panel's bar items are still created at the given scale and that the top Y matches MAIN_TOP.